In the fishing boat scene, nothing checks that the on-screen joypad actually steers the boat. The scripted harness can press and release the pad but cannot drag its stick. The boat should be drivable by dragging the stick as a player would. Pushing it forward should move the boat ahead and show 100 as its speed. Pushing it to the right should turn the boat and lower that speed.

Today the command loop in Program handles press, release, tap, type and wait, but has no way to move the pointer while something is held. So a test can only drive the boat by writing straight into the joypad's fields. The treasure test does exactly that, setting `_joypad.vertical` every frame, which skips the UI_Joypad input path entirely. I'll add a "drag DX DY" command that calls `UICamera.Drag` and steps one frame. I'll also list it in the usage line. The treasure test can then press the gear pad, drag forward, then drag right, release, and assert that the yacht has turned as well as moved.

The joypad in the boat scene probably needs its four arrow sprites wired into `m_arrowSpriteList`, or it may fail when it lights an arrow. That still needs a check.

The new fishing test should get to the boat, then press the pad and drag 0,50. After three seconds it should assert that the yacht's z is past 5 and that the labelVelocityLeft label reads "100". Then it drags 50,-50 and, after one second, asserts that the yaw is over 10 degrees and the speed label is below 100.